When applying data model changes fails partway, the data model designer stays stuck in read-only mode and the user can't keep editing. Separately, if adding a new data model visualization configuration fails, the app still publishes an "added" notification for a configuration that does not exist. Both should behave correctly on failure: editing is restored, and no false notification is published.

In the synchronization path, `activeDataModelDesigner.IsSynchronizingDataModel` is set back to false only after the `using` block around the `ProgressDialog` has finished normally. If anything inside throws, whether the apply step or `CleanupAfterSynchronizationAsync`, that reset never runs and every designer and sub-designer service stays read-only. I'll wrap the whole progress-dialog block in try/finally and move the reset into the finally. That way it runs on any exit path, including an exception, and the exception still propagates to the caller as it does now. A catch that swallows the error is the alternative, but it would hide failures the caller may depend on.

In the add-configuration path, the `QueuedTask.Run` lambda calls `KGService_AddDMVConfig` and throws its result away. `DataModelVisualizationConfigurationChangedEvent` is then published with `CRUDOperation.Added` no matter what happened. Since the call returns a bool, I'll return it from the lambda, await it, and return early when it is false so nothing is published. Listeners then never see a configuration that was not saved. Tests should pin down two things: a thrown exception during apply leaves `IsSynchronizingDataModel` false, and a failed add publishes no event.